The generated model classes in the NSX Policy bindings, StatItem among them, are written in a dense one-line style. Constructors, property accessors and the ShouldSerialize methods are each crammed onto a single line, and the ShouldSerialize methods have no documented return value. That makes the models hard to read, awkward to diff and inconsistent with the usual C# brace layout. The request is to bring these models into a conventional multi-line layout with complete XML documentation. Serialization behaviour must stay exactly as it is: a property is emitted only after it has been explicitly set.

In StatItem, each of DrilldownId, Tooltip, Total and Value follows the same pattern. A public property's getter returns a private backing field, and its setter assigns the field and also sets a private bool flag such as _flagDrilldownId. Json.NET picks up the public ShouldSerializeX() method by naming convention and uses its return value to decide whether to write the member. The properties also carry DataMember attributes with EmitDefaultValue = false. The parameterless constructor is marked JsonConstructorAttribute and is empty. All of this is written on single lines, and the ShouldSerialize docs have only a summary.

The behaviour is fine. The need is purely about layout and documentation. One-line accessors make each property change show up as a single long line that is hard to review, and the missing returns tag leaves the doc comments incomplete. The same generated shape appears in other model classes, such as Icon, PolicyAttributes and DefaultFilterValue. So the right approach is to reformat every model in the same mechanical way rather than hand-tidy one class, which would leave the generated output inconsistent.

I will expand the constructor and each accessor into Allman-style braces. Each ShouldSerialize method gets a returns line saying it is true if set. The flag field moves so it sits after the ShouldSerialize method instead of between the backing field and the doc comment. Fields and methods can be ordered freely in C#, so moving the declaration changes nothing. I considered collapsing the pattern into auto-properties with a separate flag, but the setter must flip the flag, so an explicit backing field is still needed. I will keep the names exactly as they are, including the underscore-capitalised _DrilldownId style. Renaming them is outside this task.

Edge cases to watch: setting a property to null must still set the flag. An explicit null should therefore still make ShouldSerialize return true, and the serializer's null handling decides what is written. Attribute names and EmitDefaultValue values must stay exactly as they are. They differ between classes: false on StatItem, true on Icon's Placement and Size. The JsonConstructorAttribute on the constructor has to survive the reformat. The JSON string method below the properties is not part of this task.

To test, serialize a fresh StatItem and check that none of drilldown_id, tooltip, total or value appears. Then set only Total and check that only total is emitted. Also set Value to null and confirm that ShouldSerializeValue returns true. A round-trip deserialization should fill the properties and set the flags. The same checks on a few other reformatted models would show the mechanical edit kept their behaviour.